The game has separate portrait and landscape canvases, but turning the device does nothing: both stay in whatever state the scene left them. The canvas that matches the current orientation should be shown and the other hidden, at start and whenever the orientation check runs.

MainController has two methods that each test Screen.height > Screen.width and branch into portrait and landscape. Both branches are empty, so canvasPortraitGo and canvasLandscapeGo are never switched. One of the methods probably runs at startup and the other on later checks, but I still need to confirm when each is called. I'll fill every branch so that exactly one canvas is active. Portrait activates the portrait canvas and deactivates the landscape one, and the else branch does the reverse. Setting both flags each time, rather than only enabling one, means a rotation back and forth can't leave both visible. A square screen has equal height and width, so it falls into the else branch and gets landscape.

Each canvas has its own score label. PlayerController needs to write the score to scoreLandscapeTx as well as scoreTx, so the hidden label is already correct when it is revealed. The test harness gives MainController both canvas objects. A test should set a tall screen and then a wide one, and assert that only the matching canvas is active in each case. It should also check that the score text agrees on both canvases after a rotation.